In the Inventory upgrade routine, the local value holding the player's current gold has a name that suggests diamonds. Since the same code also handles diamond costs, this is confusing. The gold check should read clearly as gold, with no change in behaviour.

The upgrade routine reads the player's total gold from ProfilePanel.Entire_Gold_Return() into a local named Gold_Current_Dia. It compares that local with InvenSlot_Cost twice: once to take the upgrade branch and once in the "No Gold" else-if that opens Popup_Obj and Notice_Popup. The "Dia" suffix is misleading. Inside the upgrade branch, the "Plus" case calls ProfilePanel.Entire_Dia_Minus, so a reader can easily think the cost check is about diamonds when it is really about gold. I'll rename the local to Current_Gold so the name says what it holds.

This is a rename only. The call that fills the value, the cost calculation with the Blacksmith discount, and both comparisons stay as they are. Because it's a method-local, I only need to update the declaration and its two uses in this method. I should still search the file for any other Gold_Current_Dia in nearby code to confirm nothing else refers to it. A test should show unchanged behaviour: with gold at or above the discounted cost the upgrade path runs, and with less gold the notice popup appears.